When a CaseFilter is reused, calling Reset leaves the client restriction in place. A later search, for example by case number only, still returns only cases tied to the earlier clients, so the expected case is silently missing. After a reset, the filter should forget the client list entirely and match as if it had never been set.

CaseFilter can restrict cases to those linked to given clients through ClientIds, and Reset is meant to return the filter to its neutral state so it can be reused. The symptom suggests Reset clears the other criteria but not ClientIds. The client restriction then lingers, and a second query by Number finds nothing unless that case happens to belong to one of the old clients. I still need to look at Reset and decide where to clear the list: set it back to null or to an empty collection, whichever the query builder treats as "no restriction". An empty array might otherwise turn into an "IN ()" that matches nothing.

The test should pin this end to end through CaseCrud.Instance.ReadList. It creates one case linked to a fresh client via a CaseClientRelationship and a second, unrelated case. It first confirms the client filter returns only the linked case. It then calls Reset, filters by the other case's number, and expects exactly that case back.